The Stat component still carries frame-sprite and size settings that nothing seems to use anymore. They add clutter to the inspector and to the spawn path. Strip these leftover options so Stat only holds data that actually affects how it is shown.

Stat keeps two public fields, frameSpriteKey and size (of type StatSize), and the spawning routine copies both onto the pooled instance next to spriteKey and overrideText. As far as I can tell, nothing in this class reads them back to change the frame sprite or the layout. They look like settings left over from a design that has been dropped. Keeping them means every caller still has to supply values that do nothing, and a serialized field in the inspector suggests behaviour that isn't there.

I am removing both fields and the two assignments, and leaving spriteKey, overrideText and the counter handling as they are. The spawn method's parameters probably still include frameSpriteKey and size, so I'll trim them and update every caller. StatSize may now be unused and could be deleted. Prefabs with serialized values for these fields will drop them quietly. The project should still compile, and a spawned Stat should look the same as before.